Lobbed enemy projectiles don't look ballistic. The arc's easing slows and speeds up the whole movement, so the sideways drift also stalls near the peak. Horizontal travel should stay at a steady rate while only the vertical motion eases, giving a believable arc.

When the enemy builds a lob, it queues two MoveBy actions in the sequence: upAction covering `up` and downAction covering `down`, each taking `time * 0.5f`. Both pass a single easeDelegate. The up half uses a sine that starts fast and flattens out. The down half uses `1 + sin((t+3)·π/2)`, which starts slow and speeds up. That delegate probably scales the whole displacement vector, so any horizontal part of `up` and `down` is eased the same way as the vertical part. The projectile then hangs sideways at the apex instead of moving at a constant horizontal speed.

I'm giving MoveBy separate per-axis easing so this call site can ease only y through a `yEase` argument. Splitting each half into parallel x and y actions would be clumsier, and this option is part of the change. The unnamed axes presumably default to linear, but I still need to check that inside MoveBy. Any other callers that pass `easeDelegate` by name have to move to the new parameters. A test should check that a lob's x position grows linearly over time, that y still follows the sine curves, and that the arc still ends exactly at the summed `up` + `down` offset.